Loading a sprite texture by file name does nothing today: `xSP.load_texture` with a string leaves the texture unset, so scripts that name their sheet get no sprites. It should load the named texture from Resources, like the overload that takes a texture. Calling animation on a sprite that has no script yet should also do nothing rather than fail.

The string overload of `load_texture` has an empty body, so `tex` keeps whatever it held before. The only working path is passing a `Texture2D` directly, which is what `sprite_sheet()` in the tests does now. I'll have the string overload assign `tex` from `Resources.Load<Texture2D>(_filename)`, which is the lookup the name-based API implies. Separately, the `script` field has no initializer, so it starts as null. `animation` on a fresh sprite probably reads it and would fail, so I'll default it to `string.Empty`.

For the test, I'll switch `sprite_sheet()` to the by-name path. It writes a minimal PNG header for a 64x32 image to sheet.png under a Resources folder beside the build, then calls `load_texture("sheet")`. That folder is probably where the test environment's `Resources.Load` looks, but I still need to confirm that. The existing checks on the tile rect (16, 0, 16, 16) and tile 5 then show the size came from the file. In the attach test, I'll also call `animation(0)` before any script is set and assert that the tile stays 5.